The vehicle-lights tests repeat the same long chain, from the animator through the selection container descriptor to its list of rotating-light containers, in more than one test. That makes the beacon tests noisy and easy to get out of step. Give the tests a single shared way to reach the beacon containers. Test behaviour stays the same.

Two beacon tests reach into the same list of containers. The first is the one checking that the beacon hangs in its container and rotates. The second is the theory that warns about a missing or miscounted container. Each one spells out host.Animator.GetComponent<SelectionRotatingLightContainerDescriptor>().selectionRotatingLightContainers inline. The class already has short expression-bodied properties, Truck and Trailer, that hide the factory lookups. A Containers property typed as List<Transform> fits beside them, so I add one and need a System.Collections.Generic import.

The one subtle point is timing. A property is evaluated on every access, so in the warning theory each Containers access does a fresh GetComponent. That is fine as long as the descriptor returns the same list instance each time. The theory mutates that list before host.Start() runs, either by nulling index 0 or by adding a second beacon transform. Those mutations must still land on the object that Start reads. Writing through the property hits the same field, so the behaviour is unchanged. The beacon test still takes Containers[0] after Start and asserts it is the parent of Truck.rotatingLights[0]. The assertions stay as they are. The light-side cleanup that folds the paired SetLights/SetShader calls into one Switch is separate and needs nothing from these tests.